The purchase delivery note (AlisIrsaliye) search shows cancelled and live notes together whenever the "cancelled" checkbox is unchecked. Users expect an unchecked box to list only live notes, and a checked box to list only cancelled ones. Today cancelled notes clutter the normal search and are easy to mistake for live ones.

Right now the IptFlg filter is built only when zCheckBoxIptal is checked, and then it is EvetHayirFlg.Evet. With the box unchecked, no cancel criterion is added at all. If the user sets no other criteria, filtre stays null and ReadCollection reads every note. That is why cancelled notes leak into the default view. The fix is to always build the IptFlg filter, with Evet when the box is checked and Hayır when it is not. It either becomes the starting filtre or is joined to the existing one with Ve. I could have added an else branch that filters on Hayır, but a single filter picked by a conditional keeps both states symmetric. It also means filtre is never null at the read, so the comment there about a null filtre reading every note has to go.

Criteria built later, such as the delivery note number, are still joined with Ve, so the cancel rule always applies on top of them. A test should check three things: unchecked returns only IptFlg = Hayır, checked returns only Evet, and combining either state with a note-number criterion still respects the cancel flag. Other list forms that share this checkbox pattern probably need the same change, and I should check them.